The player tests do not cover the basic controls or the animation-to-footstep path. Nothing checks that the up key moves the player along the camera's forward direction at walk speed and faster with run held. Nothing checks that the camera key turns the view, that crouch shrinks the capsule, or that jump leaves the ground. Nothing checks that the animation controller passes on only values that changed, or that walking starts and stops the footstep sounds. The player fixture also has no step sounds, so footsteps cannot be exercised at all. These behaviours need regression tests.

The shared player fixture adds a bare `PlayerAudio` with nothing configured, next to the movement, animation and weapon components. Anything that plays footsteps probably picks a clip from `walkSteps` or `runSteps`. With those unset, a footstep test would either fail or never reach a playing state. So the fixture should give the audio component one `AudioClip` in each array. That is the smallest setup that makes playback possible. It should not disturb the existing tests, though that is worth confirming when the suite runs.

For input, I want two small helpers. `Key` resolves a `VELVELOR_KeyAction` through `GameSaveManager.Instance.GetPCKeyBindings()`. `Press` holds that key for one `Engine.Step()` and then releases it. I could hardcode key codes, but then the tests would break whenever the default bindings change, and they would not check that actions go through the binding table. Resolving keys through the bindings keeps the tests about actions rather than keys.

The controls test builds the world and a "Cameras" object carrying `MainCameraController` and `MapCameraController`, since movement is camera-relative. It then adds the player and steps once so everything initialises. Holding up should give a `translatingVelocity` of exactly 3.5 along the normalised (1,0,1) direction, which is the forward of camera position 1. The exact vector comparison probably relies on approximate `Vector3` equality in this engine; I should check that. Adding run should bring the speed to 7.5. I compare only the magnitude, to three decimals, because the direction was already pinned and the scaled float may not be exact.

Both keys need releasing before the next steps, or leftover velocity could affect crouch and jump. Pressing the camera key should move `MainCameraController.controller.cameraInteger` to 2. Pressing crouch should set `crouching` and make the capsule height equal `PlayerMovement.crouchHeight`. I press crouch a second time before jumping because jumping from a crouch is probably blocked. After that, jump should set `jumping`.

The animation test calls `setIsMoving(true)` on `PlayerAnimationController`. It expects the animator's "isMoving" bool to become true and the `AudioSource` under "PlayerSounds/WalkingFeet" to be playing. To show that only changed values are forwarded, I reset the animator bool to false by hand and call `setIsMoving(true)` again. If the controller remembers the last value and skips repeats, the animator stays false. A controller that always forwards would set it back to true and fail the test. Finally, `setIsMoving(false)` should leave `PlayerAudio.isMoving` false, which means the steps stopped. I also need to check that the "PlayerSounds/WalkingFeet" child actually exists in the player scene helper, because the lookup depends on that path.

No production code changes for this, only the fixture and the two tests. Each test carries a short comment tying it to the behaviour it guards.